The resource-key field in `InternationalResources` that supplies the "native handle is null" message is misspelled "InnerHandel". Every Clone-style guard in the style, particle emitter and particle effector wrappers uses this name, so the typo keeps spreading through the codebase and trips up anyone searching for it. We want the field correctly spelled as "Handle" everywhere. The message users see when they clone a disposed object must stay exactly the same.

Each wrapper here, the point, rect, box and ring particle emitters, checks `m_pParticleEmitter` for null and throws an `ObjectDisposedException` whose message comes from `InternationalResources.GetString(InternationalResources.InnerHandelNull)`. The same pattern appears in the 3D style classes, the unique theme style and the particle effectors. The fault is only the field's identifier. I want to rename the C# field but leave its string value "InnerHandelNull" as it is. That value is probably the lookup key in the resource files, so changing it would break every localized message unless all resource tables changed too. Renaming just the field keeps runtime behavior the same.

Because the field is `internal static readonly`, every reference has to be updated in the same change or the build fails. That covers the four emitters in this file, the sphere emitter, the style classes, the theme style and all the effectors. The compiler will catch any I miss. Some call sites fully qualify the field as `ZalveTia.Data.InternationalResources`, so a plain search for the old name catches those too. A test should clone a wrapper after disposal and check that the thrown message still equals the string resolved from the "InnerHandelNull" key.